In the loop that rebuilds text from `parts`, the loop variable is called `_pp`, which says nothing about what it holds. Give it a descriptive name so the escape-handling logic is easier to read. This is a readability-only change, and behavior must stay exactly the same.

The loop walks `parts` and keeps a `prevSlash` flag. An empty part appends a backslash and sets the flag. A part is appended unchanged when a backslash preceded it or when it does not start with 'P'. Otherwise the leading 'P' is replaced by a newline and the rest of the part is appended. All of this logic is fine. The only problem is the name `_pp`. It reads like a leftover temporary, which makes the branch conditions harder to follow than they need to be. I'll rename it to `part`, because each element comes from `parts`.

It is a local variable, so no callers are affected. Nearby code also has unclear locals, such as `valur` and `pae`, and I plan to give those descriptive names as well. I'm not touching the redundant `else if (part[0] == 'P')` check. Simplifying it is out of scope for a pure rename. No new test is needed, but any existing tests on the `\P` and `\\` handling should still pass as they are.